Scanning the pairing QR code in the setup flow does not work with real fitting codes. The QrCode.Core converter only understands a text of side=device-id entries, so the hearing aids it returns carry a device id and nothing else: no side address, brand, firmware or programs. The code that the fitting software prints describes the fitting's configuration of one or two aids. The scan should read that configuration so the app pairs with the right aids and the home screen shows the fitted programs, including after a restart. A code that is not a pairing code should still lead to the failure page.

Today QrCodeConverter serves both converter interfaces with one reading. ToBasicHearingSystem calls ReadDevices, which splits the text into side=guid entries. It returns null when there are none. Otherwise it builds a BasicHearingSystem whose aids have an empty Configuration, address 0 and the scanned guid. That fits the WSA.Foundation.QrCode contract. The fitting's QR code carries no device ids, though. It carries per-aid configuration records, so a real scan through QrCode.Core finds nothing, and even a match would give aids without brand, firmware or programs.

The fitting app base already has QrCodeConfigManager, and its TransformStringToAppConfig yields one record per aid. I use that rather than extending ReadDevices. Writing my own parser for that layout would duplicate the format, and the tests can build codes with the same manager's TransformConfigDataToQrString. That keeps the encoding and decoding symmetrical. ReadDevices stays for the WSA.Foundation.QrCode side, which keeps the side=id reading. The class summary has to say that the two names now read different things.

For each record I fill a Configuration with FirmwareVersion from the major and minor fields, plus Checksum, Brand (cast from BrandCode), ArcEnabled, BinauralFitted and the two volume-control decoupling flags. The programs are the first NumberActivePrograms slots of ProgramSlotConfig. Take keeps this from failing if the count exceeds the slots. Each program gets its index as ProgramId. The selectable, volume, sound and tinnitus flags and the sound-control shape come from the slot. The program name label comes from ProgramNameLabels.ToLabel with the slot's CodingHpNames and the brand. I pass Platform.Unknown because I don't have a reliable mapping from the record's Platform number to the platform type; that probably deserves a later look. HiSide 1 becomes the right aid and every other value the left. The pairing address is StaticArcAddress, and the device id is Guid.Empty since the code names none. If a code ever held two records for the same side, the later one would replace the earlier one. I accept that rather than invent a rule.

The contract changes meaning. ToBasicHearingSystem no longer returns null for an unrecognised text. It passes on whatever the config manager does with text it cannot read, so the QrCode.Core interface doc must say that such text throws. The scanner's caller needs checking: it must treat that exception as a failed scan and show the failure page rather than crash. Where the aids' device ids were used downstream, the connection now has to rely on the side and address instead. That also needs a look, as does where the programs get persisted for the home screen.

The setup-route test for job 9 should stop drawing L/R guids. It should build two aids with TransformConfigDataToQrString, one per side and two programs each, the second with the tinnitus masker and a name code. It should then assert that the scan leads to the acoustic connection, that the programs appear on the home screen and that they survive a restart. The existing leg with a non-pairing code should still land on the failure page and offer retry.

Alongside this, the same test file's job 3 gets a back-key step on the camera permission page. That goes with the view model's back-button handling, which closes the page as Cancel does. A brand-entry test checks that the wrong-brand toaster shows on every attempt.